On the test guide screen, the leak graph title is picked from the configured pressure port, but the check compares it against a test-port enum that does not match how the port is stored elsewhere. This risks the wrong title, or always showing "(No Items Selected)". The title should follow the configured port (high, low or airway pressure), the same way the full-screen view does.

Today the code reads ltp.VentilatorTestSettings.VTPlus.PressurePort.SetValue and compares it against EVTPLTestPort.ePrxHighPressure, ePrxLowPressure and ePrxAirwayPressure. It then picks the resource keys "20264::HighPressure", "20263::LowPressure", "20262::AirwayPressure", or "20835::(No Items Selected)" for anything else. The full-screen menu view is moving its pressure-port checks to Common.EnumProximal, with PROXIMAL_HIGHPRESSURE, PROXIMAL_LOWPRESSURE and PROXIMAL_AIRWAYPRESSURE. If this screen keeps the old enum, the two views could read the same setting differently. I'll switch these three comparisons to the Common.EnumProximal members and leave the order of branches and the resource keys as they are.

What I still need to check is that the numeric values of Common.EnumProximal match what PressurePort.SetValue actually holds. Otherwise every port falls through to "(No Items Selected)". It is probably also worth searching for other uses of EVTPLTestPort in the project. A test should set each of the three ports and assert the matching key, and should confirm that an unexpected value still gives "20835::(No Items Selected)".